Once an item has touched a collider, it keeps treating that collider as its target, even after the two no longer overlap. The next use can then aim the weapon attack at something the item is no longer touching. The item should forget a contact as soon as the contact ends.

Right now OnTriggerEnter stores the collider in the `other` field, and nothing ever clears it. ResolveTarget and HandleUse build the attack target from that field, so a stale collider survives long after the trigger contact has ended. That is the whole bug. The fix is an OnTriggerExit that sets the field back to null.

I clear it only when the collider that is leaving is the one stored. If two colliders overlap and the older one exits after a newer one has entered, the newer contact has to survive. This keeps the existing "last entered wins" behaviour rather than switching to a set of contacts. A set would be a larger change than the problem needs. One edge case stays open: if the newest collider leaves while an older one is still inside, the field becomes null even though something still overlaps. I think that trade-off is acceptable.

ResolveTarget and its callers probably need a check that they handle a null `other` gracefully. The header comment should also say the contact is kept only until the collider leaves.

A test should pin down three things. Entering and then exiting leaves nothing to target. Exiting with an unrelated collider keeps the stored one. After the stored collider exits, HandleUse no longer targets it.